The colour gamut grid crashes when someone types something that isn't a number into one of the chromaticity cells, such as letters, a stray symbol, or an empty cell. Editing a red, green or blue x or y cell, or the other numeric column handled in the same edit handler, throws an unhandled format exception instead of accepting or correcting the input. What I want is for bad input never to crash the form. An unreadable entry should end up as a valid value inside that cell's allowed range, the same way out-of-range numbers already get pulled back to the nearest bound.

The cell-edit handler reads each edited value with Double.Parse on the cell's FormattedValue string. Each branch then clamps the number to that cell's range. Red x goes to 0.38 to 0.74, red y to 0.12 to 0.51, green x to above zero (zero or less becomes 0.001) and at most 0.48, green y to 0.33 to 1, and blue x to 0.03 to 0.42. Blue y also turns zero or less into 0.001. A separate branch rounds to one decimal and then applies a zero guard. A final block re-reads the stored value and rounds it to four decimals. None of these reads tolerates text that doesn't parse, so an empty or mistyped cell throws before any clamping runs.

The fix is to swap each Double.Parse for double.TryParse with an out parameter. When parsing fails, TryParse leaves tempdb at 0. Every clamp branch already has a rule for values at or below its lower limit, so 0 is pulled up to that limit. Red x becomes 0.38, blue x becomes 0.03, and green x and blue y become 0.001. In the one-decimal branch, 0 lands in the existing zero guard, which is meant to protect against unexpected changes. So the existing range logic gives a sensible result for bad input without any new branches.

I considered wrapping the handler in try/catch, or putting the cell's previous value back. A try/catch would add a second error path beside the clamps, and the exception would be the normal way to handle a typo. Restoring the old value would mean tracking what the cell held before the edit, which this handler doesn't do. Putting unreadable text through the same clamping as out-of-range numbers keeps things consistent: the user always ends up with an in-range number.

The four-decimal rounding block works a little differently. It is supposed to read the value the clamp just wrote back, so normally it parses. If it somehow doesn't, turning it into 0 and writing that back would be wrong, because it would overwrite a clamped value with something outside the range. There I return early and leave the cell as it is. That also means tempdb has to be declared before the TryParse call.

Edge cases to check: an empty string, plain letters, a value with a trailing character, and a number written with a different decimal separator. TryParse uses the current culture just as Parse did, so locale behaviour stays the same; only the failure mode changes. Negative numbers and zero already parse, and the clamps handle them exactly as before. The if branch that comes before each else also assigns tempdb. I should check that it still leaves tempdb definitely assigned, now that the else no longer assigns it directly.

Tests should cover a few cases. Entering non-numeric text in each colour cell leaves that cell's lower bound, for example 0.38 for red x and 0.001 for green x. No exception reaches the grid. The one-decimal column goes through its zero guard when the input is unreadable. Valid in-range and out-of-range numbers keep their current clamping and four-decimal rounding.